This GEarth test stores the extension and the client stream in local variables that are each used only once or twice. That makes a short test longer than it needs to be. It should be tidied to read more directly while checking exactly the same behaviour as before.

Right now the test starts a `TcpListener` on loopback and builds a `GEarthExtension` pointed at that port. It keeps the extension in a local only so it can call `RunAsync`. It then accepts the client and saves `client.GetStream()` in `stream`. It writes a fixed byte packet, reads a 6-byte head bounded by `Wait`, and asserts that `head[5]` is 1. Finally it waits for `run` to finish. Neither local does any real work, so I'll call `RunAsync` straight on the new extension and call `client.GetStream()` at the write and at the read.

Calling `GetStream()` twice is fine, I believe, because `TcpClient` hands back the same `NetworkStream` each time. The write and the read therefore still share one stream, and the `using` block still closes it when the client is disposed. The test keeps its meaning. After the extension receives those bytes, it must answer with a header whose sixth byte is 1 within `Wait`, and `run` must finish within `Wait` once the client closes. Nothing about the assertions or timeouts changes.